The dialog forms (the port selection form, plus the interval, event-log and version dialogs) mix two ways of referring to their own members. Inside the same method, the code calls `this.Close()` and then `base.Dispose()`. It sets `this.Location` from `base.Width` and `base.Height`. It assigns `this.Text` next to `base.Name` and `base.Controls.Add(...)`. This makes the code harder to read and suggests a difference in meaning where there is none. I want these forms to use one consistent style for their own members, with no change in how any dialog looks, positions itself or closes.

In the port form today, the cancel and OK handlers call `this.Close()` and then `base.Dispose()`. `PortForm_Load` centres the dialog over `mainForm` by computing `this.Location` from `base.Width` and `base.Height`. `InitializeComponent` sets up the child controls through `this.` but brackets them with `base.SuspendLayout()`, `base.ResumeLayout(false)` and `base.PerformLayout()`. It also sets `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Name`, the `Load` handler and the `Controls` collection through `base.`, while `Text` goes through `this.`. Why the `base.` form is there at all is unclear. Nothing in the class seems to need it.

I plan to make every one of these self-references `this.`. I would rather do that than convert everything to `base.` or drop the qualifier entirely. The rest of the file already leans on `this.` for fields, controls and `Close`/`Text`, so one direction gives a uniform file with the fewest surprises. The same change goes into the interval, event-log and version forms. The event-log form also shrinks itself with a `Size` assignment that uses `Width` and `Height`, and that should follow the same rule.

The one thing I must be sure of is that the switch is purely cosmetic. `base.X` and `this.X` bind to the same member only if the form class declares nothing of its own named `Dispose`, `Width`, `Height`, `Size`, `Name`, `Controls`, `Load` or the layout methods. The form does override `Dispose(bool)`, but that is the virtual overload. The parameterless `Dispose()` it calls still resolves to the inherited one, which in turn dispatches to the override, so teardown is unchanged. I still need to check each form for any `new` member that would change what `this.` binds to. Calling `Dispose` right after `Close` is kept as it is. Changing that is a separate question.

No behaviour should change, so the checks are simple. Each dialog should still open centred over the main window and close and release properly from OK and, where it has one, Cancel. The port combo box should still fill with the available ports. The event-log form should still shrink by 33 pixels in the branch that moves its controls up.